This view model's file carries a long list of using directives, many for namespaces it does not seem to need: the CBus.Services.Core and CBus.Services.Quartz families, several IxneNor.CBus.Commission sub-namespaces, and the PopUpMessage views. The clutter hides the file's real dependencies and ties it to namespaces being reorganised elsewhere. The file should import only what it uses and should still build and behave as before.

The file currently imports the CBus.Services.Core namespaces (Models, SchedulingService, Services, Tools.Device, the connector and device event namespaces, dialogue services, file logging, GetTime, UnitModel), CBus.Services.Quartz, IxneNor.CBus.Commission.Common, LevelLighting, Models, PCEDeen and Views.PopUpMessage. Across the project, imports are being trimmed and bare CBus.* namespaces moved under IxneNor.CBus.*. So these directives are probably either unused here or pointing at namespaces that are going away. I will drop them and keep the ones the body plausibly relies on: System.Reactive, System.Text.Json, System.Windows, ReactiveUI, IxneNor.CBus.Commission.Views, Flurl.Http, Microsoft.Win32, NLog and the Actipro docking and grid namespaces.

I am deliberately not retargeting the CBus.Services.* imports to IxneNor equivalents. If the code in this file does not reference those types, remapping them would just carry the clutter forward. The risk is that a type or extension method from one of the dropped namespaces is still in use, and the build will surface that quickly. The only check that matters is that the project compiles with no unresolved names or lost extension calls. Runtime behaviour should not change, so no new tests are needed beyond the existing ones still passing.